The app shows raw localisation keys where users should see real text. Buttons, menu items, dialogs, placeholders and toasts read like "Opportunity convert convert button text" or "Common downloaded to device message". Users see developer identifiers instead of words. Every such place should show its proper English wording, for example "Convert to project", "Generate document" and "File saved to Downloads.", so the app reads naturally.

Today, many labels resolve to their resource key or to an odd descriptive name instead of the translated text. Examples are the convert buttons on opportunities and leads, the merge-document action on a contact, the download toast, the delete dialog, the tag placeholder, "Loc ok", the recording-name placeholder and the spam menu item. The end-to-end tests drive the UI by visible text, so they were written against those raw strings: tapping "Opportunity convert convert button text" and asserting the toast "Common downloaded to device message". Once the strings resolve to real wording, those steps and assertions no longer match. This probably comes from missing or mis-keyed entries in the string resources, and the resource files still need a look to confirm where the lookup falls back to the key.

I am fixing the wording at the source, not working around it in the tests. After that, the tests have to follow the new text. In this file that means the opportunity-conversion test taps "Convert to project". The merge-document test taps "Generate document" and expects "toast: File saved to Downloads.". The sibling test files change the same way for lead conversion, cloning, bulk edit, tags, delete, sorting, spam, notifications, voice notes and send email. Steps that use AutomationId targets stay as they are. The tests should pin down the exact user-facing strings, including the trailing full stop on the toast, so a regression back to raw keys fails loudly.